Database access with ? placeholders is duplicated. WycFun has its own parameterised query helpers, and several other places build OleDbCommand objects by hand and bind each value themselves. Callers should get parameter binding from the shared database helpers, so that there is one way to run a query with values.

WycFun defines db_query and db_exec. db_query opens a connection and binds each ParamArray argument as a ? parameter. It returns a reader that closes the connection when the reader closes, which is db_record with binding added. db_exec reads one row and returns True if there is one, which is db_check with binding. The scheme and badkws editors use these for both lookups and for inserts and updates, where a row check makes no sense. The content-saving paths skip the helpers: they open connections and loop over AddWithValue inline. I plan to give db_record, db_do and db_check a ParamArray args, bound through one private Command builder. Then I delete WycFun's copies and point callers at them. Writes move to db_do, and existence checks move to db_check.

One subtlety: callers pass a prebuilt Object() such as v straight through. VB treats that array as the ParamArray itself, so it expands correctly. The old count(*) check becomes "select id ... where title = ?" through db_check, which keeps the same meaning. Existing callers that pass no args probably still work unchanged, but I should look at them. A test should pin three behaviours. Duplicate titles are skipped. Parameter order matches the markers. With no args, db_record behaves exactly as before.